The snake scripts carry small bits of clutter that make them harder to read. A variable is declared, set to zero and then assigned straight away. Another local is declared and never used. A transform is reached through its own game object. The wanted outcome is tidier code with exactly the same gameplay behaviour.

In ExternalSnake, the reset coroutine waits three seconds and then hides the head by going from snake_Head.block to its gameObject and back to its transform before setting localScale. That round trip is pointless, because block already exposes position, so it is a Transform. Setting localScale on it directly does the same thing. In the closest-face-block routine, snakeToFaceBlockMin is declared as 0 and then overwritten by the Min over faceBlocks. Folding that into one initialised declaration is clearer. The float snakeHeadToCurrentCoordinate inside the matching-cube-part branch is probably never read, so it should go, but I need to confirm nothing below in that branch uses it.

The comment saying exact float equality finds the block that gave the minimum still holds, because the Min expression stays the same. This matches the renames and the simplified timer in the sibling scripts. A test or quick play-through should confirm the head still vanishes after the delay and that the closest-block pick is unchanged.